Tests that restart the game must call PlayerPrefs.Save() by hand before every restart, or the preferences set before the "quit" are lost. Each new test (accounts, hearts) would have to repeat this, and forgetting it gives misleading failures. A restart in the test harness should behave like a real quit, with prefs saved, so tests don't have to remember.

In the intro tests, every place that calls StartAtIntro(restart: true) first calls PlayerPrefs.Save(): the language test and the music-volume test both do it. The gold test also ends with a stray PlayerPrefs.Save() after checking the inventory. This mimics a quit, but only because each test remembers to write it. The account and hearts tests about to be written restart often, so the save belongs in the shared start helper. That helper will save when restart is true, before Reset reuses the data folder, and its summary will say a restart is a quit with PlayerPrefs saved. Reset will also log out of FB and Parse so that login state doesn't leak between tests.

With that in place, the explicit saves in these tests become redundant, so I remove them. The trailing save in the gold test served no restart at all, so it goes too. The tests should still pass as before: the Spanish language and the zero music volume must survive a restart without any save call in the test body.